The profile panel's "Save as a .tab" has no automated coverage. That command writes the profile samples to a CSV with a title line, then registers and opens that CSV as a MapInfo table. Nothing checks that the table that opens has the columns the CSV declares: Profile, Distance, Value, X, Y. A regression could leave users with an unusable or wrongly shaped table after saving a profile. We want a test that runs this save path through the host's application object and confirms the resulting open table exposes exactly those columns, in order.

The save path runs in two steps. It writes a CSV whose first line holds the column names. It then calls MiMapBasicUtility.RegisterFileToTab with the CSV path, a .tab path beside it, and a charset name. To exercise that without the panel, I write a small CSV into a fresh temp folder and call RegisterFileToTab myself. Passing Encoding.UTF8.BodyName as the charset matches how the file is written. Afterward I read the column names of the "profile" table from TeltaTroApplication.Instance.Catalog.Tables. The temp folder is deleted in a finally block so a failed assertion doesn't leave files behind.

The core and the application object are each one per process. The existing CatalogDomain helper already runs calls in an application domain of its own through Run. I'll make it partial and add a SaveProfileAsTab method beside the other tests instead of building a second domain helper. Inside that domain I set MiApplication.MiApp to TeltaTroApplication.Instance so the utility goes through the host's application object.

Opening a file adds it to the recent-files list. The core reports that to the shell through MICore, and MICore does not load under Mono, so the notification would fail the test for a reason unrelated to the table. The simplest fix is to clear the static MruChanged field on TeltaTroCore by reflection before registering. Wrapping MICore would be more invasive. MruChanged is non-public, so the compiler will not catch a rename; the reflection lookup would then return null and the SetValue call would fail loudly rather than silently.

The test should pin the exact comma-joined column list, "Profile,Distance,Value,X,Y". That catches a lost header line, misread columns, and a reordering. One data row with a negative X and a decimal value is enough to let the columns be typed.